Several summary comments on the tconcep4 page class no longer match the code they describe. The INITENV summary is hard to follow. The note on the T000T18 buffers gives a range that overlaps where ConId starts. The note on int-typed keys leaves out HCorLiq. Readers rely on these notes to navigate a very long form class, so they should state plainly and exactly what the code does.

INITENV's summary describes two paths, nonzero GxWebError and zero, that both end without doing anything. That is a roundabout way to say the page has no environment setup. I want one sentence saying that. The buffer note claims T000T18 through T000T45 hold only other records' keys, then says ConId appears from T000T45 onward. Both cannot be true, so the exclusive range should stop at T000T44, with T000T45 onward described as also returning ConId. The note above T000T38_A81FunId lists FunId, MovId and AsiId as int. HCorLiq is probably declared int in the same group, so I will check the declarations and add it to the list rather than rewording the contrast with the short keys.

This is comment-only work in this file, with no behavioural change, so nothing needs a test. A review against the declarations is enough. The companion comments in the other file need the same scrutiny. ConIdCantT is not range-checked there, so CanDiv is only unique among range-checked fields. The ConId URL parameter is trimmed, not padded.